In EinlagigesKlemmsystem, the locals that hold the end and middle clamp articles for the bill of materials are declared with inferred types. They should be explicitly typed as Galnelio.Artikel.Artikel, so the code's intent is clear and compiler checks under stricter option settings hold.

In the bill-of-materials code, when Endklemme or Mittelklemme is greater than zero, the code fetches an article with getEndKlemme(Me.Modul) or getMittelKlemme(Me.Modul). It stores the result in a local StkListKlemme declared with Dim and no As clause. It then passes that local to a new Galnelio.Stueckliste.BillOfMaterialsItem if it is not Nothing. Whether the type is inferred depends on Option Infer. If inference is off, the local is Object, and the constructor call becomes late-bound or fails under Option Strict. I'll declare both locals as Galnelio.Artikel.Artikel.

That type is probably what both getters return and what the constructor expects, but I still need to check their signatures. If a getter returns a different type, the annotation would force a narrowing conversion. The IsNot Nothing checks and the quantity arguments stay as they are. A build under Option Strict On would show the change works, and the BOM output for a sample roof should be unchanged.